Two friend-game behaviours have no end-to-end coverage in the app test suite. The first is blocking. When I block a player I am mid-game with, that game should end as a resignation counted against me. It should leave both players' active lists, and the blocked player should no longer show up among my last opponents. The second is declining a bet challenge. If I have already opened a challenge and paid its bet, then decline it before making any move, I should get the coins back. Tests are wanted that pin both rules down against the real server.

This test class already drives the app against the live server through AppFixture. It creates players with /facebook/connect, starts games with /game/new/wordox, plays words with /play/word2, and steps the client with FrameLoop.RunUntil and Device.Click. Nothing in it covers what happens to an ongoing game when the local player blocks the opponent. Nothing covers getting a paid bet back when a challenge is declined. I want two new tests that use the same building blocks and need no new helpers.

For blocking, I first need a game that is really in progress and sitting on the opponent's side. So the other player creates the game against the local player's publicId and plays 4.4.A. The local player answers with 5.4.E. After a SvcPlayerGames.Refresh I wait until the game shows up in theirMoves. Then I call SvcPlayerFriendsStats.BlackListFriend with the other player's publicId. The wait is for the success callback, plus SvcPlayerGames having no active request and the device not being busy. Waiting on the callback alone is probably too early, since the game list refresh that follows may still be running.

The checks should come from both sides, so that a client-only filter can't pass the test. The game must be gone from the local yourMoves and theirMoves. It must also be gone from the other player's /game/list yourMoves. /game/load2 for the other player must give a ResignedState, with statePlayerIndex 1. The local player joined second, so index 1 is the blocker, which means the blocker is the one who lost. Last, /player/opponents for me must not list the blocked publicId. I am assuming that is the right endpoint for "last opponents", and that a block really drops the entry there. That server behaviour still needs checking, not just the test.

For the decline-refund case, the other player creates the game with betId=b25 and plays a first word. The word has to use a letter from game.rack[0]. The client replays the board from the rack, so a made-up letter would probably break loading. Once the game is in my yourMoves I record coinsCount. Then I open it with gameLauncher.loadGameAndStart as FRIEND_CODE and confirm the HasToPayToPlay popup. On the Gameboard the coins should be 25 lower, which proves the bet was actually charged. After that I close popups, go back Home, refresh, and wait until things are idle.

ResignOrDeclineGame goes through PopupCancelGame, so I click its Valid button and wait for the callback. Coins should then equal the value from before. The edge case here is the difference between declining and resigning. The player has paid but not moved, so this must count as a decline and not a forfeit. The test fixes exactly that: the bet comes back. Opening the game first matters too. Without it the bet would never be charged, and the refund check would prove nothing.

Other tests are being touched in the same pass because server behaviour they depend on changes. League rewards are now credited when the league ends, so one test checks coins and jokers against an inventory snapshot rather than accepting a reward. Home can open a hall-of-fame popup on its own, so the settings test closes it first. The suggestions refill delay is now a day, so that test resets _dateTimeToRefresh by reflection rather than sleeping. These two new tests should likewise close popups before navigating.